In the post-installation update code, the routine that works out whether each DAM media processor sits on the same network keeps the configured queue path in a variable called `tempVar`. The name hides what the value is, so the TCP/OS/HTTP checks are hard to follow. The variable should be named for what it holds, and behaviour must stay exactly the same. Other DAM engine code is getting the same kind of clean-up.

For each media processor type, the method loads the configuration, selects the `MEDIAPROCESSORS/MEDIAPROCESSOR[@SOLUTIONNAME='DAM']/APPLICATION[@TYPE=...]` node and reads its `MEDIAPROCESSORQPATH` value into `tempVar`. It then records "TRUE" in `MediaProcessorOnSameNetwork` if the value contains `FormatName:DIRECT=TCP:` or `FormatName:DIRECT=OS:`, and "FALSE" if it contains `FormatName:DIRECT=HTTP:`. Nothing is broken; the only problem is that a reader has to trace the assignment to learn that `tempVar` is a message-queue path. I'll name it `MediaProcessorQPath`, after the element it comes from, in the same spirit as the `FacetTypeName`, `JobLogsDoc` and `sbJobDetailsIDList` renames elsewhere.

This is a pure rename inside one method. I won't touch the branch order, the XPath strings or the null-initialisation, and I won't merge the two "TRUE" branches even though that is tempting, so the change stays easy to review. Paths matching none of the three prefixes still add no entry, as they do today. The variable is local, so nothing outside the method changes, but I still need to confirm it compiles and that no other local in that scope already uses the new name. Any existing test of the TRUE/FALSE mapping for TCP, OS and HTTP paths should pass unchanged.